Two track-building behaviours have no regression coverage. A closed track whose last point repeats the first, with a start shift applied, must not get an extra closing control point. The road texture scaler must adjust a vertex shared by two triangles only once, and must work from the untouched source mesh each time it is enabled. A test should guard both, so regressions show up before a race does.

Both pieces read their input when they become active. The spline builder reads the child transforms of the track. The texture scaler reads the renderer's mesh. Two mistakes fit this pattern. One is treating a repeated end point as an extra point after shifting the start toward the finish line. The other is processing the same vertex once per triangle, or reading back an already-scaled mesh on a second enable, so the offsets pile up. I still need to check how SplineCreator drops the duplicate closing child once shift moves the start, and whether TextureScaler copies sharedMesh before writing to it. The fix I want is a single test in the race tests that builds both objects by hand. That is simpler than adding a fixture scene, and it keeps the inputs exact.

For the track, I use five children tracing a square that ends back at the origin. I set shift to 5 with finishLinePosition on the track itself, and assert ControlPointCount is 4. For the road, I use a mesh with four UVs and two triangles on submesh 2 that share vertex 0. I enable the object, disable it, then enable it again. The filter's mesh should have uv[0].x of 2.5, while the original mesh keeps 1.5. One edge case matters: both objects start inactive, so that the parameters are set before activation runs.